Config windows report their record state inconsistently. Some say Clean, others Synchronized, Empty, Ready, Browse, Ok or Dutch words. The base window's close handling and the edited look therefore can't rely on one value. Every window should report the same "no pending changes" and "pending changes" states.

In this window, SetButtons enables _save when _dirty or _edited is set. It then sets RecordState to Dirty, or otherwise to Clean. Other config windows do the same thing with their own pairs: Save/Ready, Changed/Unchanged, Modified/Browse, Edited/Stored, Edit/Browse, Dirty/Ok, and even ingave/wijziging/opgeslagen. The ConfigRecordState enum has grown synonyms, and each window picked its own. I could map the synonyms onto each other inside the base window. Instead I collapse every caller onto one pair: Dirty when Save would do something, and Saved otherwise. The one view-model window that tracks a new record keeps a separate new state. That way the close prompt and the visuals key off a single value, and the enum can later lose its aliases.

Every SetButtons-style method across the windows needs the same edit, including the files not yet touched. In this file I also add an alias that pins Condition to System.Windows.Condition. That name is probably ambiguous against something reachable through Drabezo.TorveNo.BusinessLayer, which still needs a look. A test should check two things. First, a window with no changes reports Saved. Second, any edit, including an add or remove here that only sets _edited, reports Dirty and makes the close handling ask.